Under Mono the app misbehaves in two spots. Choosing a different shop/data folder starts a new instance, but the current one never closes, so two instances end up running. At shutdown, the backup step tries to launch a helper executable from a fixed Windows path, which does not exist there, and the failure breaks the exit sequence. Folder switching should work under Mono, and a missing backup helper should be reported without stopping the shutdown.

Today the folder-switch handler starts a new copy of Application.ExecutablePath and only closes itself and calls Application.Exit when Pross.WaitForInputIdle() returns True. Mono's WaitForInputIdle answers False immediately, so the old instance stays open. Rather than trying to emulate an input-idle wait, I detect Mono through Type.GetType("Mono.Runtime") and close as soon as the process is started. I keep the WaitForInputIdle call first and use a non-short-circuit Or, so on Windows the wait still runs exactly as before; under Mono it returns False at once and the Mono check decides. The summary comment needs updating to describe this.

The backup routine calls Process.Start on "C:\SalonAppliB\bin\BackUp.exe" with BackupDirName. When that file is not there, as under Mono, Process.Start probably throws a Win32Exception, which escapes into the caller 終了 and stops it. I catch only Win32Exception, write it to Console.Error and let the caller go on; other exception types still propagate, so real faults are not hidden. I deliberately leave the fixed path as it is. A test should check that under Mono the form closes right after the new instance starts, and that shutdown completes with an error-output message when BackUp.exe is missing.